Two things go wrong in the media player's playlist panel. Cancelling a file or folder picker is handled as if something had been picked: the add dialog and the playlist-folder dialog both use the first returned entry even when nothing comes back, so a cancel probably ends in an exception rather than a quiet no-op. Also, after a playlist is loaded, saving it again does not land the file back in the folder it came from. A cancel should change nothing, and a loaded list should save back into its own folder. Tests should cover both.

Today `OnFilesSelected` logs `files[0].Name` and passes it to `AddMedia`, and `OnFolderSelected` writes `files[0].Name` into `_textPlaylistPath`. Neither checks the list first. When the user cancels, the dialog hands back null or an empty list, so indexing it throws. The load path has a subtler problem. It sets `_textPlaylistPath.text` to the full selected file path but stores only the directory in `LastPlaylistPath`. Save reads the label as a folder, so after a load it gets a file path where it expects a directory, and the playlist does not end up in that folder.

The fix for cancel is an early return in both handlers when `files` is null or has no entries. Putting the guard in the callbacks keeps the fix in one place per dialog, rather than at every caller. For load, the label should hold `Path.GetDirectoryName(filePath)` so that it matches `LastPlaylistPath`. The alternative is to have Save strip the file name itself, but that leaves the label disagreeing with what it is supposed to describe. Other files change alongside this: the clip editor now destroys its player on close and releases its old render texture, and duplicate, move up and move down now use a null-conditional on `ClipSelected`. Those get their own tests elsewhere.

In the playlist tests I want three things pinned down. First, clicking `_buttonAdd` with a null dialog answer queued leaves the playlist at three clips and puts no "Exception" text in the scene log. Second, in the save/load test I queue a null answer ahead of the real folder answer and click `_buttonBrowsePlaylistPath` twice. The cancelled pick must leave the path untouched, so the later pick still wins and the save-new-load round trip still reproduces the saved clips.

Third, after loading, I delete "show 1" plus `MediaPlayerData.PlaylistFileExtension` from the lists folder, then open the save popup and save without browsing. The file should reappear in `lists`, `LastPlaylistPath` should equal `lists`, and the log should hold no exception. This probably relies on the name field still holding "show 1" from earlier, which is worth confirming in the popup code. Deleting the file first is what makes the existence check meaningful: without it, the file from the first save would satisfy the assertion on its own.